When a mode-3 backup hero is given traits and skills, they are placed first and the hero's own are appended after them. Nothing caps the total, so a hero can end up with more than three traits and more skills than it had. The given ones should still come first, but the hero's own should only fill the remaining slots: up to three traits in total, and no more skills than the hero had before.

Today `setTexing` starts from the given list `txs` with `txCount = txs.Count`. It then walks the hero's own `teXing` and appends every trait that is not already present, and `txCount` only goes up. `setSkill` works the same way: it records `skCount = skills.Count` and appends each of the hero's skills that is missing from `sks`. Neither loop ever checks a limit. A hero with three traits that is given three new ones ends up with six, and the same happens with skills.

The counters are already there, so the smallest fix is to check them before appending. For traits, an entry is added only while `txCount < 3`. For skills, it is added only while `skCount2 < skCount`, which caps the total at the hero's original skill count. I still need to confirm that `skCount2` starts from the given list's size, the way `txCount` does. Given entries are never trimmed, so if more are passed in than the cap, they all stay; that seems right, since the given values should win.

The test should pin down three cases. Three given traits replace all three of the hero's own. Two given skills are followed by the hero's first skill, "攻击", to make three. Three given skills leave no room for the hero's own.